In the options dialog (the form class is ColorEditorForm), the two group boxes captioned "Audio" and "Video" are named colorGroupBox and fontGroupBox in code. These names say nothing about what the boxes hold, so anyone reading the layout code that shows or hides them according to whether a stream has audio or video has to keep the mapping in their head. That invites mistakes when the layout is edited. The group box fields should be named for the Audio and Video sections they represent. Runtime behaviour, layout, captions and tab order must stay exactly as they are.

Right now the designer file creates two GroupBox fields, colorGroupBox and fontGroupBox. colorGroupBox sits at (8, 156) with size 568×110, TabIndex 0 and caption "Audio". It holds headerPanel, opacityLabel, hueScrollBar, sizeLabel, titleLabel, enableCheckBox and minimumUpDown. fontGroupBox sits at (8, 274) with size 568×416, TabIndex 2 and caption "Video", and it holds the larger set of controls, from exportButton through previewPictureBox. The layout routine confirms the pairing. When hasAudio is set it positions and shows colorGroupBox, and when hasVideo is set it does the same for fontGroupBox. Each box is shown or hidden by its own ConstantTable lookup.

The problem is only the naming. The fields are probably named after the form's wider color and font theme, but the captions and the hasAudio/hasVideo branches make clear what the boxes really are. I want audioGroupBox and videoGroupBox so that the name, the caption and the branch all agree.

I'm renaming the fields rather than adding comments. A comment would sit next to a misleading name in every place it appears, and a rename fixes every use at once. I'm also leaving the child controls alone for now. Names like hueScrollBar inside the Audio box or redScrollBar inside the Video box may be just as misleading, but renaming them widens the change, and some of them are wired to event handlers. That can be a separate pass.

Several places have to change together. In the designer file that means the constructor calls, the SuspendLayout and ResumeLayout pairs, the PerformLayout call on the video box, and every Controls.Add. The form's own Controls.Add calls must keep their order: layoutGroupBox, then the video box, then the audio box, because z-order depends on that order. The Name strings become "audioGroupBox" and "videoGroupBox". The field declarations in the main class change, and so do both branches of the layout code. I still need to search the project for other references to the old names, such as event handlers, resource entries keyed by control name, and anything that looks controls up by Name through reflection or Controls.Find.

The Name change is the one edge case that could alter behaviour. If any code or localized .resx entry uses the string "colorGroupBox" or "fontGroupBox", it will quietly stop matching. I'll check the resources file that the ComponentResourceManager loads for keys prefixed with the old names. Everything else stays as it is: Location, Size, Font, TabIndex, TabStop and Text are untouched, as are the constant IDs 26432 through 26452 used in the layout code and the structure of the hasAudio/hasVideo branches.

The compiler catches most of this, because any leftover reference to the old field names fails to build. For a test, I'd open the dialog with audio only, video only, both, and neither, and check that the same boxes appear at the same positions as before. I'd also assert that Controls["audioGroupBox"] contains minimumUpDown and Controls["videoGroupBox"] contains previewPictureBox. That pins down both the new names and which controls each box holds.